The GameManager field for the HUD info button is called statsButton, but it is bound to the "InfoButton" object in the scene. The mismatch confuses anyone reading or extending the HUD code. The field and every use of it should carry a name that matches the button it holds.

Today the HUD setup assigns GameObject.Find("InfoButton") to a field named statsButton. Every enable, disable and SetActive call across the GameManager partial class files then refers to it as stats. That includes the UIImageButton isEnabled toggles, including the one here through manager, and the NGUITools.SetActive show/hide blocks. The behaviour is correct, but the name hides which scene object is involved. I want the field to be infoButton, matching the scene name and the sibling fields such as peopleButton and shopButton, which follow the same pattern. The scene object's name stays as it is.

The field is declared once but used in many partial files, so I have to rename the declaration and every reference together, or the build breaks. I'll search the project for any remaining statsButton, probably including other scripts that reach it through a manager reference. Nothing should change at runtime. The check that matters is that the info button still gets enabled, disabled, shown and hidden at the same moments as before.